The canvas-building and effects-panel code keeps temporary locals that add nothing and, in one case, carry a misleading name. Tidy them away so the code reads more plainly, while text rendering, dragging and per-slider live effect updates behave exactly as they do now.

Right now, when a feature is rendered as text, a new System.Windows.Shapes.Path is built into a local called `text` and then copied into `element`. The name suggests a string rather than a shape, and the extra step serves no purpose. I will build the Path straight into `element`. It keeps the same Data, Fill, Stroke, StrokeThickness, round line join and Opacity. The lines that follow still set Tag and Cursor and hook MouseLeftButtonDown on `element`, so nothing downstream changes. The shadow path is still added to `_page.Children` before this point, as before.

In the effects panel, `effectKey` only copies `effectName` before the ValueChanged lambda captures it. That copy matters only if `effectName` is shared across loop iterations. It is probably a foreach variable, which C# 5 and later scope per iteration, but I still need to check the loop form before I drop it. A test should confirm that moving each slider updates only its own effect, and that text elements still render, drag and show the right cursor.